The JCA send tests need a setup that other app tests can share. The ITOPJP test that sends billing data twice in one session builds all of its configuration inline: the JCA procedure settings, the send/receive entry, and a fixed-length file format with a detail-record layout. ITOPDP now needs a test for the shipping report send, which also goes over the JCA procedure with its own format and layout. The JCA and layout setup should be shareable so that test can be written without copying a block of configuration. The existing ITOPJP test must keep passing exactly as it does now.

Today SendTransmitsTheBillingDataTwiceInOneSession sets everything up itself. It places the stub J_MODULE.EXE host through ITBPTests.PlaceHost and writes CFJCA.xml with the sender and receiver center, customer and password values. It writes CFSNDRCV.xml through ITBPTests.SndRcv("2", "1", "TSKFMT", "TSKSND"). A local lambda `k` builds KUBUN/FMT Conf rows, and the test uses it for the OPTION rows in ITOPJP.xml and ITOPJP04.xml. It then writes TSKFMT.xml, where only DM is in use among FH, DH, HO, DM, MO, DT and FT and the base length is 40. Last it writes TSKRLDM.xml with four columns. None of this can be reused, because it all lives inside one test method.

The reason for changing it is the new ITOPDP send test. Clicking btnSoushin on ClsITOPD021 sends over JCA, and the test reads back JCA/SEND/TNYSND.dt0, so that test needs the same CFJCA block. It needs a different file ID and PC file name, and its own format and layout. The JCA host settings are identical, and only the file ID and the PC file in CFSNDRCV vary. The layout follows the same shape each time: the FILE rows, the seven record kinds with only DM used, and a DM record plus numbered COL rows. What varies is the format name, the layout name, the base length and the columns.

One option is to have ITOPDPTests call into ITOPJPTests, but test classes should not depend on each other. Copying the block into the DP test would also work, but it leaves two copies of an easy-to-miss CFJCA block. ITOPTestApp is already the Friend helper class both test files use for Answer, Ctl, RunInApp and Session, so I'll put two shared subs there. The first takes root, fileID and pcFile and writes CFJCA plus CFSNDRCV. The second takes root, the format name, the layout name, the base length and the column array, and writes both XML files. The ITOPJP-specific OPTION rows stay in the test. The test then needs a three-key Conf row builder on the helper class in place of its local `k`, and I still need to check whether that exists or add it.

A few details must not change in the move. The base length was the literal "40" in three places: BASELEN, each RECLEN and the DM LENGTH. It now comes from an integer, so it goes through CStr and must still come out as "40". The column tuples are ordered as name, type, start, length. The COL rows read index 2 for START and index 3 for LENGTH, and use the name for both NAME and BINDCOL, so that indexing has to carry over exactly. The COL numbers stay two-digit ("00" format). IDTPOS 1, IDTLEN 2 and CRLF stay fixed, which is fine for both callers.

ITOPDPTests also needs MakeApp for its new test. It probably has to inherit IT1AppTest the way the JP tests get their app root, and I'll confirm that base class provides it.

The ITOPJP test's assertions act as the regression pin. They cover the two identical fixed-length DM records, the send history count of 1, and the billing and slip send flags. They must pass unchanged, which shows the helpers write the same files as before. The new DP test should pin the TNYSND.dt0 contents, the ITCCMH send count, which slips get DNH_SHS_DT, and the ITTNYH/ITTNYM arrival plans. It should also show that the unconfirmed D0002 is not sent.